The test helper that boots the example and runs startup commands returns a transcript that can repeat or mix up the output. Also, checking several objects' active state runs a fresh "show" per object, cluttering output and checking each object against a different snapshot. I want one accurate transcript and one scene snapshot per check.

Start redirects the console into output, calls Example.Start, then returns output + Run(commands). The concatenation passes the StringWriter as an object reference, so its text is probably read after Run has already written to it, and then Run's return value is appended on top. If Run returns the writer's contents, the command output appears twice. The fix is to call Run for its side effects and return output.ToString() once. Level still chains Start(...) + Run(commands), and that probably deserves a look for the same overlap.

Active loops over names and calls Shown for each. Every Shown issues its own Run("show"), so a multi-name assertion prints the scene several times and may compare objects across separate snapshots. I'll let Shown take an optional pre-split scene and default to running "show" when none is given, so existing single-name callers keep working. Active fetches the scene once and passes it in. Tests should pin that Start's result has no duplicated text and that Active checks all names against one "show" listing.